The cursor-drag test mixes a successful drag with the checks for when a cursor must not move, so a broken drag fails the "no move after release" part for the wrong reason. It should state only when a cursor stays put: right-button presses, presses off the cursor, and moves after a release.

Right now the test drags the cursor with the right button and from cursor + 20, then checks that mes_time1 has not changed. It then does a real left drag and asserts the text changed, moves the mouse to target + 100 and asserts it stayed, and finally checks that drawObj2 is no longer dragging. The "ends on mouse up" half therefore depends on the positive drag working first, so one fault produces a misleading failure. I would rather have this test cover only the cases where nothing should happen.

For the release case I can drive pb2_MouseDown and pb2_MouseUp at the cursor position myself, then send pb2_MouseMove to the target. A single assertion against the original mes_time1 then covers all three situations. Pressing and releasing at the same point is the edge that matters: a left press is valid, but the later move must not count. I will rename the test to match. I can drop the IsDragging check because the label text is the visible outcome. I still need to check that a successful left drag is tested elsewhere, and add such a test if it is not.